Calling BuildSlot on a journal viewer slot that is already occupied can throw a null reference when no JournalTransformPosition was assigned in the inspector. Rebuilding or re-checking an occupied slot should work the same whether or not that field was set.

BuildSlot falls back to gameObject when JournalTransformPosition is null, but that fallback only runs after the occupied branch. When occupied is true, the method first calls JournalTransformPosition.GetComponentInChildren<JournalViewerTemplate>() to read the current TemplateID. If the field was never assigned and this is the first call on this instance, that dereference fails before the default is ever applied. A slot marked occupied without the field having been resolved hits this on its first BuildSlot call. Later calls would fail the same way, because the first run throws before it stores the default in the field.

The fix is to move the null check and the gameObject default to the top of the method, ahead of any use. I'm not adding a separate null guard inside the occupied branch, because that would duplicate the fallback logic. The journalViewer lookup can stay where it is, since nothing uses it before that point. The behaviour for non-occupied slots does not change.

A test should:
- mark a slot occupied,
- leave JournalTransformPosition unset,
- put a JournalViewerTemplate child under the object itself,
- call BuildSlot,
- and expect no exception, with the TemplateID comparison running against that child.